Every sector page keeps the two request URLs it builds when a stock is tapped in fields called testDownloadString and testDailyPrices. Those names read like leftover scaffolding and say nothing about what they hold: the Yahoo chart URL used for the quote and the Alpha Vantage daily-series URL. The fields should have names that state their purpose, the same names on every page, with no change in behaviour.

When a symbol is tapped, this page sets MyChartPage.saveStockSymbol. It then builds a Yahoo chart URL with a 5-minute interval, of which only the meta block is used, and an Alpha Vantage TIME_SERIES_DAILY URL. Both go into the private fields testDownloadString and testDailyPrices, which are passed to DownloadPrices along with the shared WebClient and the activity indicator. The "test" prefix is misleading, because these are the production requests. The field names also do not say that the values are URLs rather than downloaded content, and the downloaded results later get similar names (quote, dailyPrices). I will rename the fields to quoteUrl and dailyPricesUrl. These names mark them as addresses and match the result variables they feed.

This is a rename only. The URL strings, the call order and the handling of the downloads array stay as they are. Every sector page repeats the same pattern, so each one needs the same rename to keep them consistent. Some pages use this. when assigning, so I will search for any remaining references. No new test is needed beyond confirming that the project builds and that tapping a symbol still loads the quote and the daily prices.